Zombies made by the gold-pool zombie spawner appear at a position that ignores where the spawner actually sits in the level. They should appear about 6 units to one side of the spawner itself, so that spawners placed away from the origin put zombies in the right place.

The existing test places the spawner at position 0 (the second argument to Spawn is probably the x coordinate). It then checks that the zombie ends up about 6 units from the world origin. At that position the test cannot tell an offset from the spawner apart from a fixed world position, so a spawner that ignores its own location still passes. The fix probably belongs in F_生成一只僵尸: compute the side offset from the spawner's own transform rather than from a fixed point. That method also receives the player's transform. Measuring from the player would be the other option the signature suggests, but the spawner's placement is what a level designer controls, so I anchor on that.

For the test, I move the spawner to 2 and assert that the absolute value of x minus 2 is about 6. Taking the absolute value keeps the check valid whichever side the zombie appears on. The follow-up check, that the zombie closes distance on the player, still measures from the origin. That needs a look: it only works if the player starts near x = 0. Other callers that place this spawner in scenes should also be checked, in case any of them relies on the old fixed position.